The sub-broker tracker zoom report fails with an unhelpful null-reference error when the data layer returns nothing, or returns a data set without the "DebitTable" or "CreditTable" table. In that case users should get the "No Data found for this criteria." message, so an empty or incomplete result is reported as no data instead of showing up as a crash.

Right now the method takes the data set from GetDataForSubbrokertrackerZoom and passes mDatatble.Tables["DebitTable"] and Tables["CreditTable"] straight into fillListForReportSubBrokerTrackerZoom. If mDatatble is null, the indexing throws at once. If a table is missing, the indexer returns null, and the existing comment says the fill call then fails on Rows. The null/empty check that calls DAL.DALException.SendMessage does exist, but it runs after the lists are built and added to lstContainer. So it can never head off these failures. It only fires if nothing has thrown earlier.

I'll move the guard ahead of the two fill calls and extend it so it also covers a missing "DebitTable" or "CreditTable", using Tables.Contains. This relies on SendMessage not returning, probably because it throws, and I should confirm that. If it did return, execution would fall through into the same failure. I'll keep the debit-then-credit order passed to AddCollection, since readers depend on it. A table that is present but has no rows still gives a null list, which stays allowed. Tests should cover a null data set, an empty one, one with only one of the two tables, and one with both tables but no rows.